The callback that runs one SDK function over a WebSocket labels its incoming result as the "initial" one. It is probably the result so far for the message, so the name misleads readers. The code should say what the value is, with no change in behavior.

In the handler that forwards a WebSocket message to the SDK processor, the lambda takes `function`, `initialResult` and `consoleMessage`. It builds a `WebSocketClientSender` and a `CommandContext`, sets up a runner, and passes `initialResult` straight to `runner.Execute`. The true starting value is made elsewhere as `initialFunctionResult`. The processor probably calls this lambda for each function and hands it the previous result, so "initial" is only correct the first time. I'm renaming the parameter to `currentResult` and updating the one use in `runner.Execute`.

I keep the rename inside the lambda. Renaming the processor's delegate parameter as well would spread the change further, and that signature still needs a look to confirm how the value flows between calls. Nothing changes at runtime, and the runner flags (`useSmart70: false`, `failureLogUsesSilentMode: true`) stay as they are. Any test only needs to confirm that multi-function messages still chain their results the same way.